The SMBIOS parsing code in the system-info service has redundant casts that make simple byte arithmetic hard to read, for example double `(byte)` casts and `(int)` casts on byte reads. Clean them up so the code reads clearly, with no change in behavior.

Where enclosureType and brandType are read from `raw[curLen + 16]`, the masked result is cast to byte twice. In brandType, the masked value is even cast to byte before the shift and then cast again afterwards. In the string-set length helper and in GetString, `raw[p + 1]` is cast to int, which C# already does implicitly when widening a byte. None of these casts change the value. In C# the byte & int expression is computed as int anyway. Masking with 0x07 or 0xF8 keeps the result within a byte, and shifting 0xF8-masked bits right by 3 stays in range. So a single outer `(byte)` gives the same enclosureType and brandType.

I'm only removing the casts that add nothing and keeping the one cast each byte assignment needs. I'm not rewriting the logic, and I'm leaving the surrounding try/catch as it is. No other code needs to change. A test worth having feeds a known byte, for example one with all bits set, and checks that enclosureType is 7 and brandType is 31. It should also check that string lookup and structure length still match the values they returned before the cleanup.